The document-area tests for MyDocs and GestioneDocumenti are written separately for each site, even though both sites share the same pages. Telribex and Melvivan should run one shared suite against both. That suite cannot be written with today's test helpers. A site fixture does not know which autocomplete web service its site uses, and the two sites use different ones. SQL helpers only accept literal text, so tests have to splice values into queries by hand. Browser helpers cannot click an image button or find a row's checkbox by the text in that row.

Today the `Sito` base class takes a folder and a port, starts the site, and exposes `Cartella` and `Url`. `Sito.sql` opens a connection and runs `ExecuteScalar` on whatever text it is given. Tests that need values in a query build them by concatenation, for example the Melvivan test that deletes with `"... idxfile = " + idx`. The browser helper can resolve postback targets and field names. There is nothing for an ImageButton, which ASP.NET recognizes only when the form carries `name.x` and `name.y`. There is also nothing that scopes a search to one table row. The old Telribex temp-upload test did that inline with a nested regex on `chkSelect`.

The plan is a generic `DocumentiTests<T>` base that both test classes derive from. The suite is the same but the sites differ, so each fixture has to declare its suggestion service. Telribex uses `WS/GenerazioneWS.asmx` and Melvivan uses `WS/AutoCompletamento.asmx`. I'm adding a third constructor argument and a public `Servizio` field rather than a virtual property. That matches how folder and port are already passed. The shared tests insert documents with an object, a redactor name, a year string and an `isred` boolean. Concatenating those is fragile with quotes and clumsy for the boolean, so `sql` gains a `params object[]`. Each value is bound as `p0`, `p1` and so on, and queries refer to them as `@p0`, `@p1`, and so on. Existing calls with no values keep working unchanged. The Melvivan delete switches to a parameter.

For the browser, `clicImmagine` resolves the field by suffix with `campo` and posts coordinates of 1,1. `casella` takes the first `<tr>` whose content includes the given text without crossing a `</tr>`. It then looks for a `name` attribute ending in the suffix and asserts with a message naming both suffix and row. One edge case is that row text is regex-escaped, so names like `uno.txt` match literally. Another is that the match takes the first row containing the text, so tests should pick unique texts. If no row matches, `tr.Value` is empty and the assertion reports it clearly.

`TelribexTests` and `MelvivanTests` must stop holding their own `sito` field and pass it to the base. The shared tests should pin down that parameters round-trip through insert and delete. They should also cover that an image button click triggers its server event, and that a row's checkbox is picked from the right row.